When the order page starts, choosing a day can trigger the delivery or take-away setup in the background. The page can then finish loading, or go on to the sale-location and delivery steps, before that setup is done. In the delivery-with-postal-code path with deliverymethods "0", delivery is also applied twice, and the two runs can overlap. The result is a ticket or dialog state that depends on timing. Each startup step should finish before the next begins, and the delivery method should be applied once per path. Then loading an order gives the same state every time.

Right now SetDay is a void method. It stores the chosen schedule day in OrderState and hides the day dialog. Then, depending on deliverymethods, it calls SetDeliveryMethod for Delivery ("0", if the day allows delivery) or TakeAway ("1", if it allows take-away), or opens the configuration dialog. Its own comment says the SetDeliveryMethod call is not awaited, so it keeps running after SetDay returns. OpenShowDaySelectDialog is also void and calls SetDay when the schedule has exactly one day. SetClient and CloseLoadOrder are void and call OpenShowDaySelectDialog. So nothing up the chain waits for the delivery setup.

That is the cause of the ordering trouble. In the initialization method, the in-table branch calls SetDay, sets ShowSetSalesLocation, and relies on a stated order: the delivery method before the sale location, because SetDeliveryMethod clears the ticket and raises the sale-location dialog. A pending SetDeliveryMethod from SetDay breaks that order. IsLoading = false and StateHasChanged can also run while it is still going. The postal-code delivery branch is worse. When deliverymethods is "0", SetDay starts SetDeliveryMethod(Delivery), and the code then awaits SetDeliveryMethod(Delivery) a second time. That runs the same ticket-clearing work twice, and the two runs may overlap.

The fix I want is to make SetDay an async Task and await SetDeliveryMethod inside it. Then SetDay, OpenShowDaySelectDialog, SetClient and CloseLoadOrder all become async Task and are awaited by their callers. I could instead drop the delivery choice from SetDay and let every caller pick the method itself. But SetDay is the place that maps deliverymethods "0" and "1" to a method based on the day's flags, and the single-day shortcut in OpenShowDaySelectDialog depends on it. Keeping that mapping and awaiting it changes less.

For the postal-code branch, the day is chosen with First on DeliveryAvaliable, so with "0" SetDay's delivery condition holds and it has already set delivery. I skip the explicit SetDeliveryMethod(Delivery) call only in that case. I'll add a short comment there so nobody puts the duplicate back. Other values of deliverymethods still reach the explicit call, as before. The "2" branch awaits SetDay and then SetDeliveryMethod(InLocal), which keeps its order. SetClient and CloseLoadOrder are probably bound to markup event handlers. Blazor accepts Task-returning handlers, but those bindings still need a look so no call site ignores the returned Task.

A test should check that in the postal-code path with deliverymethods "0", SetDeliveryMethod runs exactly once. It should also check that the page does not leave the loading state before the delivery method is applied, in both the in-table and the single-day dialog paths. In the in-table path, the delivery method must be applied before the sale-location dialog state is set, so the ticket is not cleared after the sale location is chosen.